When a label code is read on a machine whose culture uses a comma as the decimal separator, the embedded weight or price value comes out wrong or fails to parse. The value read from the label should be the same whatever the regional settings are.

The code cuts the value field out of etiquetalectura using ClassBasEtiLoc.ValorInicio and ValorLongitud. It splits it into an integer part and ValorDecimales trailing digits, then joins them with a literal '.' and passes the string to Convert.ToDecimal with no format provider. That call uses the current culture. Under a culture like es-ES, '.' is the group separator, not the decimal one, so the fraction is probably folded into the integer part and the result is off by a power of ten. That silently corrupts PESO and PRECIO.

Since the separator is fixed in code, I'll parse with CultureInfo.InvariantCulture rather than build the string with the current culture's separator. That keeps the split untouched and gives the same result on every machine. A test should read a known label under an invariant culture and under a comma-decimal culture, and expect the same decimal from both.